On Mac Catalyst, note windows do nothing special. The "stay on top" setting has no effect there. A new note window also ignores the position and size it should open at. On top of that, this file does not build for non-Windows targets, because it pulls in WinUI windowing types without any guard. We want note windows on the Mac to float above other windows when asked and to open at their intended frame, just as they do on Windows.

Right now ApplyOnTopAsync handles only one case: the native window is a Microsoft.UI.Xaml.Window whose AppWindow presenter is an OverlappedPresenter. In that case it sets IsAlwaysOnTop and returns true. In every other case it returns false and nothing is stored. The file also has an unconditional using for Microsoft.UI.Windowing, and it names WinUI types directly, so it can't compile for Mac Catalyst. My plan is to wrap the using and the Windows branch in #if WINDOWS. I'll add a #elif MACCATALYST branch that takes the UIKit.UIWindow and hands off to a Mac interop helper, MacWindowInterop.SetFloatingAsync. That helper returns a Task<bool>, because finding the backing NSWindow may fail or may need to happen asynchronously. The "reports false, nothing stored" contract stays as it is, and I'll widen the comment to cover the Mac case. Doing the interop inline here would be a mistake, since reaching NSWindow from Catalyst is messy. Keeping it in a platform folder keeps this service readable.

ApplyWindowChrome gets the frame but currently uses it for nothing beyond what follows. On Mac I'll call SetFrame synchronously with X, Y, Width and Height before the BeginInvokeOnMainThread block that runs ApplyInitialOnTopAsync. If Handler or PlatformView is still null, both Mac branches do nothing, and the on-top call returns false. The interop class still has to be written, and the project has to build for both targets. A test should check that on-top returns false when no native window is found, and that the frame is applied on Mac.